The session lookup in the common access code stores its query result in a local named `sesss`, which reads like a typo and says nothing about what it holds. The name should say that it is the active elevated-user record, so readers can follow the lookup easily. Behaviour must not change.

The code queries the "ElevatedUsers" collection for the one record where `UserName` matches and `AdminUntil` is later than `DateTime.UtcNow`. It takes that record with `SingleOrDefault` and sets `sessionId` from its `ElevatedUserId`, or to null when nothing matches. The local holding that record is called `sesss`. The name hints at "sessions", but the value is a single `ElevatedUser`, so the name misleads. I rename it to `elevatedUser`, after its type and meaning. I keep it as a local, not folding the query inline into the `sessionId` assignment, because a named value reads better next to the comment about `SingleOrDefault` throwing.

This is only a local rename, so the query, the null-conditional access, the retry wrapper and the throw on duplicate active records all stay the same. Nothing outside the block uses the name. The same cleanup is going on elsewhere, for example `stats` becoming `statuses`, so this fits that pass. Existing tests of the session lookup need no change. If any are added, they should cover no active elevation giving null and one active elevation giving its id.